Doctor salary settings can hold only one lump-sum surplusage and one lump-sum deduction per setting. We need one entry per surplusage or deduction kind, for a given doctor, year and month, each with its own percent and amount and tied to the current center. The monthly salary should also be saved as a set of month salary entries instead of a single value.

The doctor salary summary also needs fixing. Each row should show the patient's name as taken from the patient's user record, the total of all discount kinds, and the doctor's own percent on the service.

The summary query in this service selects an anonymous shape and then runs `_mapper.Map` on the paged result to get `GetDoctorSalarySummaryItem`. It reads `x.Reception.PatientFullName`, `x.TotalDiscount` and `SharePercent` from the doctor's `DoneServiceUsers` row. The model it targets now stores the patient name on `Patient.User`, keeps the discount as four separate fields, and gives the doctor's percent as `UserPercent`. I will project straight into `GetDoctorSalarySummaryItem`. The patient name becomes first and last name joined by a space. `TotalDiscount` becomes `Discount + CenterDiscount + ServiceDiscount + InsuranceContractDiscount`. `SharePercent` comes from `UserPercent`. Once the query builds the final type, `List` can take `pagedResult` as it is, and the mapper pass goes away.

In the update method, `MonthlySalary` is assigned as one value today. Surplusages and deductions are handled as single numbers: if `request.Surplusages is > 0`, it looks up a single `DoctorSalarySurplusage` by `DoctorSalarySettingId` and writes `Price`, and deductions work the same way. That is why only one lump sum can exist per setting. I will loop over the request lists instead, treating a null list as empty. For each item I look up a row by `DoctorId`, `Year`, `Month` and the surplusage or deduction id within the current center. If the row exists, I update its percent and amount. If not, I create one, call `SetCenter(centerInfo)` and add it. I will keep the current save pattern: an updated row is saved right away, and new rows wait for the final save. Writing only the kinds the request mentions is simpler than deleting and reinserting everything. It also leaves kinds the client didn't send untouched, which matches how the old code left values alone when they were not positive.

One edge case matters here. If a request lists the same surplusage id twice and no row exists yet, the second lookup goes to the database and won't find the first unsaved entity. Two rows for the same kind would then be added. It is worth deciding whether to reject duplicate ids first, or at least to note this in a test.

The monthly salary moves to `MonthSalary` by mapping the request list to `List<MonthSalarySetting>`. I still need to check that the mapping profile has a map from the request item type. `WorkedShift` is now assigned as given whenever it is not null. The current `.Value >= 0` check assumes a nullable number, and I need to confirm what type the request and entity now use. If it is still numeric, I should decide whether negative values must still be rejected. The StartDate and EndDate assignments go, since the setting is identified by year and month. I still need to check whether the request type keeps those fields.

The read path currently includes Center, Office, the doctor's `CenterServiceDetail` chain and the two old collections on the setting. Those collections no longer match the new per-doctor, per-month rows. I will keep only the `DoctorCenterServices` to `ServiceDetail` include. Whatever builds the response probably has to load surplusages and deductions separately by doctor, year and month, so that needs a look. The export map from the summary item to `GetDoctorSalarySummaryExportResponse` goes in the salary mapping profile.

For tests, I want to cover the following:
- A summary row shows the joined patient name, the sum of the four discounts, and `UserPercent` from the doctor's own done-service user row.
- An update with two new kinds creates two center-scoped rows.
- A second update changes percent and amount in place without adding rows.
- Null lists leave existing rows alone.
- A null `WorkedShift` keeps the stored value.